Several helper routines in the validation code use throwaway names like `temp` and `tmpVal` for values that actually carry meaning. One is the split parts of a time string. Another is a value after conversion to base units. This makes the time-formatting and scientific-notation formatting logic harder to follow and review. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same, with no change to output formats or parsing.

In the time-string routine, the input has "S" replaced by a space, is trimmed, and is split on '.', and the resulting array is called `temp`. Everything after that indexes `temp[0]` as the integer part and `temp[1]` as the fraction, which is parsed with `int.TryParse` and measured for length. Calling it `timeParts` makes those index reads self-explanatory next to the existing comment about 7-digit fractions. In the formatting routine, `tmpVal` starts as the raw `value` and is replaced by `ConvertToBaseUnits(value, inUnits)` unless the units are `UNITS_BLANK` or `UNITS_DECIMAL`. It is then formatted with "#." plus the decimal string plus "E+0". `baseValue` states that intent directly. The same cleanup of `temp`-style names is going through the other projects too, so this file follows that pattern.

This is a pure rename inside method scope. I only need to make sure every reference in each method is updated and that neither new name shadows an existing local or field there. The conditions stay untouched: `Length >= 2`, the unit checks, the format string and `minStrLen`. No test needs new assertions. Existing tests on time parsing and exponent formatting, if there are any, should pass unchanged, and a clean compile confirms nothing was missed.